The passage list and the frames drop-down do not show the readable text they should; entries appear to come out as the items' plain default text rather than the formatted, localized labels intended for them. Both controls should display each entry through the window's formatting so users can tell passages and frames apart.

The `list` (a `LeftScrollListBox`) and the `frames` combo box are created with dock, size and drop-down style settings, but `FormattingEnabled` is left at its default. In Windows Forms a list control only raises its `Format` event, and only applies format settings, when `FormattingEnabled` is true. Otherwise `GetItemText` falls back to the display member or the item's `ToString`. If this window shapes its entries through a `Format` handler, which still needs a quick look, that handler never runs and the raw item text shows instead. The simplest fix is to turn the property on in the two initializers, next to the other settings. Overriding `ToString` on the item types would couple display text to the model, and owner drawing would be far heavier.

No other control in the window needs this, since only these two take objects as items. If a control turns out to have no `Format` handler, enabling the property is harmless. A test should add a known item to each control and check that `GetItemText` returns the formatted label rather than the default `ToString` text. It should run under Mono too.